The reflection code that resizes the PropertyGrid help (DocComment) area uses opaque local names such as tiCtrl, tiCtrl_val, type3 and fi2. This makes an already fragile reflection hack hard to read and review. Give these locals names that say what they hold, with no change in behaviour, matching the naming cleanup going on elsewhere in the utility library.

The method gets the grid's Controls property by reflection and reads it as a Control.ControlCollection. It walks the collection for the child whose type name is "DocComment". It sets the non-public instance field userSized on that type's base type to true, so the grid keeps the line count. Then it sets the Lines property to the requested value, turns HelpVisible on and stops. The logic is fine. The trouble is the names: tiCtrl holds a PropertyInfo but reads like a control, type3 and fi2 carry numbering that means nothing, and tiCtrl_val is just "the value". I rename these to property, controls, controlType and userSizedField.

I keep one PropertyInfo variable and reuse it for both the Controls lookup and the Lines lookup, as the code does now, rather than adding a second local. This keeps the change a pure rename. The string literals "Controls", "DocComment", "userSized" and "Lines" must stay exactly as they are, because reflection matches on them. The binding flags and the break after the first match also stay. No test should see a difference. At most, I check that the help area still shows the set number of lines. The other files in the library get the same kind of rename cleanup.